The shutdown test for RemoteCallsManager only checks the manager in isolation. It confirms that RegisterRemoteCall throws once shutdown has finished, but it never checks that a real service proxied through the remote-calls allowance interceptor is refused after shutdown. I want the test to cover that path. It should show that calls succeed through the intercepted service before shutdown and throw RemoteCallHandlingStoppedException afterwards, because that is the behaviour clients actually see.

Right now the test creates a RemoteCallsManager, registers a call, and starts ShutdownRemoteCallsHandling on a background task. It checks that shutdown is still waiting after 100 ms, disposes the call, and checks that shutdown then completes within 5000 ms. Its last step asserts that RegisterRemoteCall itself throws. That proves the manager's own gate works. It does not prove that RemoteCallsAllowanceInterceptor, applied through AspectApplier, passes the refusal on to whoever calls the proxied service. That wiring is the part most likely to break without anyone noticing.

I'll add a small sealed Echo class in the test that implements IEchoService explicitly. Echo returns its input and Fail does nothing. I'll wrap it with AspectApplier and a factory that builds RemoteCallsAllowanceInterceptor over the same manager, which needs a using for Enterprise.Common.Aop. Before shutdown I'll assert that Echo("a") comes back as "a", so the test shows the interceptor lets calls through while the manager is open. That proxied call should be finished before RegisterRemoteCall and shutdown start; if it is still open, shutdown could block on it. The final assertion changes to service.Echo("b") throwing RemoteCallHandlingStoppedException. That probably still exercises RegisterRemoteCall, but it does so through the public path.